When the player taps the connect badge, or chooses to return to a suspended battle, the join request currently depends on some outside listener to confirm it. If no such listener is registered, the join never goes ahead. A join the player chose should always proceed.

ConnectBattleRequester polls for joinable battles, shows the badge, and joins new or suspended rooms. Before joining, it asks registered IConnectBattleListener instances for approval, and each one answers through a result callback. The trouble is that the requester has no opinion of its own here. When nothing outside has registered, or when nothing answers, a join the player started by tapping the badge or returning to a suspended battle probably just stalls. I'll make the requester implement its own nested IConnectBattleListener interface and register itself through AddListener(this) in the same initialisation block that resets IsSuspendedCheck, IsSuspendedBattle and isMultiPlay.

Its NotifyRequestConnectBattleJoin will call _resultCallback(1) at once, which I take to mean "proceed". I still need to confirm that 1 really is the go-ahead value, and I need to check how answers from several listeners are combined. If another listener says no, I don't yet know whether that overrides this one.

I register here, and not in Awake, so the listener is added on every re-initialisation. That makes me want to check whether AddListener ignores duplicates. It also means Dispose should probably remove this listener.

A test should confirm that a badge join and a suspended-battle return both complete when no external listener is registered.